The program cannot find its SQLite databases when it runs on the ordinary desktop .NET runtime or under a test runner. Loading favourites, adding, searching or removing one, reading or saving the chosen region, listing a region's lines and reading a timetable all fail at the point where the connection opens. The databases ship next to the program's assembly, and every data access should find them there, whichever runtime and path style the host uses. Without this the main form cannot start past its first database read, and none of the app's behaviour can be exercised by automated tests.

Every method in the `DB` class builds its own connection string with `string.Format`. The path is `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)` followed by a backslash and a file name: `Setting.sqlite`, `RegionIndex.sqlite`, or `{region}_{line}.sqlite` for timetables. The timetable method first stores that directory in `strPath` and then formats it into the string. The same pattern appears in FavoriteView, FavoriteAdd, FavoriteSearch, FavoriteDel, the region reader, RegionSettingUpdate, the line lookup and the timetable query.

The cause is `CodeBase`. On the desktop framework it is a URI of the form `file:///...`, not a file-system path. `Path.GetDirectoryName` keeps the scheme and mangles the slashes, so SQLite receives a Data Source it cannot open. This probably worked on the runtime the app was first built for, where `CodeBase` can come back as a plain path. `Assembly.Location` returns the real on-disk path of the loaded assembly, which is what we want.

I also want the separator between the directory and the file name to be a forward slash instead of the hard-coded backslash. Windows accepts forward slashes in file paths, and Unix-like hosts need them. The single character therefore stops tying us to one platform. The cleaner option would be `Path.Combine`, or one helper that builds the connection string for all eight call sites. I am keeping the existing `string.Format` shape in each method and only changing the source of the directory and the separator. That keeps the edit mechanical and easy to check against each method, and the duplication can be folded into a helper later.

There are edge cases to keep in mind. `Location` is an empty string for assemblies loaded from a byte array, and then `Path.GetDirectoryName` would throw on the desktop framework instead of returning a directory. That does not happen when the app is launched normally. Test runners that shadow-copy assemblies would point `Location` at a temporary directory that lacks the `.sqlite` files. The test project's runner settings still need a look to confirm that shadow copying is off, or that the databases are copied to the output. A directory containing a semicolon would still break the connection-string parsing, the same as before.

Other uses of reflection are different. The new program-info form reads `GetName().Version`, which is unaffected, so `GetName()` stays there. Any other place in the project that builds a path from `CodeBase`, such as image or resource loading in the form, probably has the same fault and should be searched for. The build also has to ship the database files beside the assembly for both the app and the test project.

The tests should pin down that the databases really open from the assembly directory. A helper resets `Setting.sqlite` through `DB` itself: it lists favourites with FavoriteView, deletes each one with FavoriteDel, and sets the region back to 서울 with RegionSettingUpdate. That alone exercises read, delete and update against the real file. A start-up test then builds `Form1` with a loading form. It should check that the loading form is disposed, that the favourites panel is visible and that the region menu item reads 서울, which proves the saved region was read back. Opening the program-info item should show a form whose `NameLabel` reads "W Lite".